Form1 is split across more than one partial file, and two of them each declare their own GetPrivateProfileString and WritePrivateProfileString against kernel32. Visual Basic rejects the duplicate members, so the form does not build. This file also carries leftover native declarations: ReleaseCapture, SendMessage and the SendARP import for the MAC address. The wanted outcome is a Form1 that compiles, with none of these duplicate or stale native declarations. Behaviour that still depends on them must keep working.

Form1 is a partial class. In this file it declares GetPrivateProfileString and WritePrivateProfileString using type-suffix syntax (%, $, &). It also declares ReleaseCapture, SendMessage and a DllImport of SendARP from iphlpapi.dll. Another partial file of Form1 declares the same two INI functions in long form, with the same ANSI aliases and the same parameter and return types (Integer and Long). Both end up as members of one class, so the compiler reports duplicate definitions. The doc comment here also says these ANSI entry points lose any text outside the system code page.

Keeping one copy of the INI pair would be the smallest fix, but I am removing both. Whatever still reads or writes the camera INI needs a look. Any remaining call to these functions must move to another route first, or the build just fails in a new place.

ReleaseCapture and SendMessage go too. I am keeping the HTCAPTION note and WM_NCLBUTTONDOWN, and the drag-to-move code probably still needs a way to send that message, so I need to check how it is wired. SendARP probably has no callers left, but I will confirm. SetFocus below it stays untouched.

The test is simple. The project must build with no duplicate-member errors. Dragging the borderless form must still move it. Camera settings must still load and save correctly through the reworked path.